When the HzcHours or HzcMinutes component of a composite value is set, the component collection gets an entry under the property name rather than the dictionary name ("HZC_Hours", "HZC_Minutes"). The dictionary-named entry keeps its old value. Setting a component should update the dictionary-named entry.

Right now the HzcHours and HzcMinutes setters update _CompositeStruct, then write into _ComponentCollection under the keys "HzcHours" and "HzcMinutes". After that they call synchronize with the whole struct. The existing comments say these keys differ from the dictionary names "HZC_Hours" and "HZC_Minutes" that are used when reading results. So the write adds a separate entry and the dictionary-named one is never touched. The fix is to write under the dictionary names. I am not adding an alias or a mapping table, because the collection should hold a single entry per component. I also drop the comments that describe the mismatch.

The same pattern shows up in other places, and those need the same fix. The synchronize_HzcDays, synchronize_HzcHours and synchronize_HzcMinutes methods use property-name keys. The CcPhase, CcStep, CcDetail and CcComponent setters also do, and they should become "CC_Phase", "CC_Step", "CC_Detail" and "CC_Component". A test should do three things. It should set HzcHours and HzcMinutes on an instance that has a component collection, and assert that "HZC_Hours" and "HZC_Minutes" hold the new values. It should check that no "HzcHours" or "HzcMinutes" key appears. It should also check that nothing breaks when _ComponentCollection is null.